When a branch whose trade type is not "0" asks for the list of purchase receipts (PI) to pick from in the return and order-related services, it is offered receipts belonging to other branches. It should see only its own receipts, so branches cannot pick up each other's documents.

Today the sheet-number query narrows receipts by branch only in one case. When tradeType is "0" and GarritixInOut is false, it keeps branch_flag "0000". Every other combination adds no branch condition at all. So a branch with tradeType "1" gets every approved receipt that matches the sheet type and search text, whatever branch made it. The comment above the condition describes that narrow rule, so it has to be reworded too.

I am adding a branch for any tradeType other than "0": keep receipts whose branch_no starts with curBranchNo, comparing branch_no.Substring(0, 4) against curBranchNo. This assumes curBranchNo is the four-character branch prefix, and I should check that. A tradeType "0" branch with GarritixInOut true keeps its current behaviour, because the new branch requires tradeType not "0". The sibling service has the same gap and needs the same condition and comment. A theory covering both services should show that G902 gets no "PIG9" receipts and that G901 gets exactly PIG9000001.